In the level 2 point handler, the local variable holding how many points each level takes is called `scoreBonus`. That reads like a reward added to the score, not a per-level threshold. The name should say what the value means, so the level-up logic is easier to follow. Behaviour stays the same.

Inside the `OnPoolCreatePoint` delegate, the value starts at 100. It becomes 150 when `level > 3` and 200 when `level > 6`. It is then used only as the divisor in `(int)Mathf.Ceil(score / scoreBonus) + 1` to get `currentLevel`. Nothing adds it to the score, so calling it a bonus is misleading, especially since the surrounding comment already speaks of "the points needed per level". I am renaming it to `pointsPerLevel`. The variable is local to the closure, so no other code refers to it. The two comment lines that quote the expression need the new name too, or they will no longer match the code.

This is a naming change only. I am keeping the thresholds, the conditions and the formula exactly as they are, rather than reworking the level calculation in the same step. Related renames for clarity are going into the pool and level 1 code alongside it. A check should confirm that the computed `currentLevel` is unchanged for scores around the 100, 150 and 200 steps, for example the 230-point, level-4 case described in the comment.